The Matthews correlation getter in the statistics code names its intermediate values `num` and `div`. `div` reads like "division" rather than the value being divided by, which makes the formula harder to check against its definition. Clearer names are wanted, with the computed result staying exactly the same.

The getter computes the Matthews correlation in two steps. First it takes TruePositives times TrueNegatives minus FalsePositives times FalseNegatives, with the products in double. Then it takes the square root of the product of the four marginal sums, where the casts make that product double too. It returns the first value over the second. The maths is fine, but `div` suggests an operation rather than the divisor, and `num` is terse. Renaming them to `numerator` and `denominator` makes the code match the textbook formula directly.

I am only renaming the two locals. The expressions, the casts and the existing comments stay as they are, so the result is bit-for-bit identical, and that includes the degenerate cases where a marginal sum is zero. Both names are local to the getter, so nothing else has to change. Existing tests of this property should pass untouched. No new test is needed for a pure rename, though a known confusion matrix with a known coefficient would guard the formula.